Trip events and TMS route types go by too many names. A trip's start is sometimes TripBegin, sometimes TripStart, DepartureFromHome or Begin. Its end is TripEnd, End or ArrivalHome. A border crossing is TripBorderSwitching or ItemInForeignCountry. The route types HRC, HRCRet, HRT and HRTRet are opaque codes. Readers cannot tell whether these names mean the same event, and a filter written against one name can silently miss items recorded under another. Each concept should have one clear name, used consistently across the trip-processing code, with no change in behaviour.

This file works out country changes and transit status for a trip, and it keys its filters off trip event names and TMS route types. The country-change builder adds an entry only for TripBorderSwitching or TripBegin items that have an EventDate. The transit pass copies the TripBorderSwitching items. The TMS step does two things: it drops non-border items that sit exactly on a loading or unloading date, unless they are TripBorderSwitching, TripBegin or TripEnd, and then it inserts synthetic TripBorderSwitching items at those dates. The range filter takes the last TripBegin and the first TripEnd as its bounds. The TMS loop picks out routes of type HRC, HRCRet, HRT or HRTRet. It skips an item when the country's minimal configuration excludes cabotage and the route is HRC or HRCRet, or excludes cross-trade and the route is HRT or HRTRet.

The neighbouring trip code uses yet more names. The splitter uses TripStart and TripEnd, the day-details code uses End and ItemInForeignCountry, and the date setter uses DepartureFromHome and ArrivalHome. Some or all of these are probably aliases, but nothing at the call sites says so. That is the real problem: a future query for "the end of the trip" can pick the wrong spelling and quietly match nothing. I want one name for each concept, with Begin, Finish and ChangeCountry for the three events. I also want route type names that say what they mean: Cabotage and CabotageEmpty, and the two cross-trade kinds as CrossTradeBillateral and CrossTradeWrong.

I could keep the old names as obsolete aliases, but that leaves the ambiguity in place and only adds warnings. Removing the old members makes the compiler point at every use, so nothing is left half-migrated. That is why this file, the splitter, the day-details code, the date setter and other files all change together.

In this file the edit is a mechanical substitution. The logic stays as it is. The comparisons, the order of loading-date insertion before unloading-date insertion, the LastOrDefault/FirstOrDefault choice for the bounds and the half-open [loading, unloading) reasoning are all unchanged. The comment about && binding tighter than || names the route types explicitly, so I have to rewrite it with the new names or it will describe identifiers that no longer exist. The grouping in the skip condition must keep exactly the same pairs: cabotage goes with IncludeCabotage, and cross-trade goes with IncludeCrossTrade.

Some points need a look before I merge. If the old event names had different underlying numeric values, rather than being aliases, then stored trip items may hold values that now map differently. Anything persisted or serialised by enum name, such as JSON strings, database columns holding names, or TMS imports that parse HRC-style codes, would break or need a mapping. I'll check how TripEvent and TmsRouteType are stored and read. The CrossTradeBillateral spelling is deliberate in the enum, so I'll match it exactly rather than correct it here.

Tests should pin down that behaviour is unchanged. First, a trip with a Begin, several ChangeCountry items and a Finish produces the same country-change list as before. Second, items exactly on a TMS loading or unloading date are removed unless they are ChangeCountry, Begin or Finish, and are replaced by ChangeCountry items. An unloading date equal to some loading date must yield only one inserted item. Third, a Cabotage or CabotageEmpty route is skipped when IncludeCabotage is false, and a CrossTradeBillateral or CrossTradeWrong route is skipped when IncludeCrossTrade is false. Fourth, items outside the last Begin and the first Finish are dropped.